The concrete panel in the wall-section assistant should open cleanly everywhere, including under Mono, where the new-project wizard's wall step and the 3D structure's section assistant are now exercised by tests. Its layout setup must not break construction or change how the concrete block appears.

In this panel's designer setup, the initialisation of tableLayoutBeton calls tableLayoutPanel1.SetColumnSpan(this.tableLayoutBeton, 2). It then gives tableLayoutBeton its own two column styles and fills it with lblBeton and the other concrete controls. The span is set through tableLayoutPanel1. The parts of the setup I have in front of me do not show where tableLayoutBeton is actually added, so I still need to check whether it is a child of tableLayoutPanel1. If it is not, the span does nothing under .NET, since it is only a stored extender value. Under Mono's TableLayoutPanel, probably the same call is what goes wrong while the panel is being constructed.

I am removing that one line and not adjusting spans or parents elsewhere, because tableLayoutBeton auto-sizes with GrowAndShrink and already lays out its own two columns. I still need to confirm that the concrete block looks the same on Windows. A test should open the wall step and the 3D section assistant with the external data loaded, and check that the panel builds and that the concrete fields are present.